The record types in the virtual desktop groups code expose fields with short, opaque names. The live window read has piy, piz and pix. The live snapshot has pmf and pme. Strip members, strip previews and strip views have sno through sns, soj, snl, snm and snn. Every caller in the desktop membership, presence and strip logic has to guess what each field holds, which makes review and further changes error-prone. We want these fields to carry descriptive names that say what they hold. No behaviour should change anywhere.

This file reads live state from several records. A WindowRead from Live.read exposes piy for the presence, piz for the optional desktop Guid, and pix for the window handle. The snapshot exposes pmf for the current desktop option and pme for the shared set, which is used with Contains. The saved-membership path, the strip presence computation, the move loop's desktop check against snap.pmf, and several small selector closures all use these names directly. Nothing about the logic is wrong. The trouble is that none of the names says what it holds. A reader has to trace the constructor, for example new WindowRead(r.pix, presence, r.piz), to learn that the first argument is the handle and the last is the desktop.

I'll rename the fields at their definitions to hwndValue, presenceValue and desktopValue on WindowRead, and to currentValue and sharedValue on the snapshot. The strip records get the same treatment: hwndValue, isWindowValue, isVisibleValue, isMinimizedValue and stackIndexValue on members, hwndValue on previews, and desktopValue, presenceValue and tickValue on the view. The Value suffix stays the same across every record so the names read alike. I prefer doing the rename at the source over adding descriptive accessor properties next to the old fields. With both in place, callers could mix the two styles and the opaque names would never really go away. A plain rename also lets the compiler find every use site.

Because these are field renames, every consumer has to be updated in the same pass. In this file that means the savedMembership call, the stripPresence call and the WindowRead construction, the presence and desktop selectors, the current-desktop tuple selector, and the move loop's GenericEqualityIntrinsic check. The event-binding files need the same care. ShouldKeepWindow and ShouldKeepWindowPair test desktopValue against null. IsWindowHere reads presenceValue. The strip callbacks rebuild StripMember with Presence.Here from the renamed fields. The StripView filter rebuilds the view from desktopValue, presenceValue and tickValue. Any further files that touch these records still need a look. The positional order of the constructor arguments must not change, because each rebuilt StripMember passes them in order and a swapped argument would still compile if the types matched.

Behaviour should stay exactly the same, so the existing tests matter most here. A test should check that an Away window with no desktop id is still kept. It should check that the presence override reports a member at stack index Some 0 as Here only while a strip switch is active. It should also check that savedMembership still breaks ties with the live desktop and the shared set. If the records are serialized or compared structurally anywhere, a round-trip or equality check should confirm that the renamed fields keep the same values.